Two bugs in module status and swap data processing. A status buffer that is long enough by the module-status length check, but too short to hold the row/line data, still gets parsed and reads past its end. Separately, the real data socket index computed from group swap info is off by one, so data gets mapped to the wrong socket.

The status parsing method returns false only when moduleStatus is null or shorter than ModuleStatusDataLength. It then copies RowLineBytesLength bytes into rowLineData, starting at RowLineIndex. Nothing guarantees that RowLineIndex + RowLineBytesLength fits within ModuleStatusDataLength, so a buffer that passes the first check can still overrun. I'll add a second length condition to the same early return rather than wrapping the copy in its own guard. That keeps the contract all-or-nothing: either the whole status is parsed or false comes back. A test should pass a buffer that meets ModuleStatusDataLength but ends before RowLineIndex + RowLineBytesLength and expect false.

In the swap lookup, realDataSoketIndex is set to j / dataGroupCount + 1, which makes the result one-based. Callers probably treat it as a zero-based socket index, so I'll drop the + 1. Anything else that consumes this value or compensates for the offset still needs checking. A test should confirm that a match in the first group yields socket 0.